The drawing code in the level renderer carries needless noise that makes it harder to read and maintain. The bullet-fade loop rebuilds a vector from a bullet's position components when the position can be used directly. Every interaction prompt (gates, terminals, exits, saves, the three vendor kinds, NPCs) copies the player's event rectangle into a throwaway local before testing it. The wanted outcome is tidier code that does exactly the same thing: the same prompts appear in the same places under the same conditions, and bullets clear fog tiles exactly as before.

Right now, the fade pass takes each bullet in each weapon, builds a new Vector2 from b.pos.X and b.pos.Y, subtracts camera.pos, and measures the distance to the tile centre at x * fadeSize, y * fadeSize. If that distance is below fadeSize*2+10, the tile's fade is zeroed. Building the vector again from its own components does nothing, as long as b.pos is itself a Vector2. The X and Y members suggest it is, but I still need to check the bullet type. Once that is confirmed, b.pos - camera.pos gives the same value.

In the prompt section, every loop declares Rectangle equBox = player.EventRectangle and then calls Contains or Intersects on it. Gates and terminals check the point only while isOn is false. Exits, saves and the vendor lists pass the element itself. NPCs with hasSpoken false test Intersects against n.BoundingRectangle. Rectangle is a struct, so the local is just a copy, and calling the method straight on player.EventRectangle gives the same answer. The one real difference is that EventRectangle is now read once per check rather than once into a local. Inside a single check that changes nothing. It would only matter if the getter had side effects or were costly, and it still needs a look to confirm it simply computes a rectangle. I keep the NPC comment about overlap versus point containment, and I keep the vendor comment about the 128-pixel offset. The doubled braces and the draw calls stay as they are. Removing the redundant braces is tempting, but it is outside this cleanup.

I considered the other option the code invites: hoisting one EventRectangle local above all the loops and sharing it. That would be cheaper. But it changes when the rectangle is read, and it widens the variable's scope across unrelated blocks. Using the property inline keeps each check self-contained and matches the tidy-ups being made in other files in the same pass: the claire/miranda reads, the video texture local, the unused title-safe values in DrawHud, the redundant float cast in GetBottomCenter, and the posX/posY temporaries.

There is no behaviour to add, so a test should pin down that nothing changed. With a fixed camera and bullets placed just inside and just outside fadeSize*2+10 of a tile, the tile's fade should be zeroed only for the bullet inside. With the player's event rectangle positioned to contain, or just miss, a gate point, an exit, a vendor, and an NPC bounding box, the Y button should be drawn exactly when the check succeeds. It should be drawn for gates and terminals only while they are off, and for NPCs only before they have spoken.